In the generated define-positions table for ABA commands, whether the Solution column is editable currently depends on whether the flanking contact time is variable. It should depend on whether the flanking solution is variable. As things stand, a method that varies the flanking solution but keeps the contact time fixed gets a locked Solution cell, and the reverse case leaves the cell wrongly editable.

The table generator for `AbaCommand` adds one value generator per column. The Conc, MW and Dilution columns are each locked by `args.IsGxPLocked` or by the negation of their own matching "is variable" flag (`IsConcentrationVariable`, `IsMolecularWeightVariable`, `IsDilutionVariable`). The Solution column breaks that pattern. Its lock uses `!args.Command.IsFlankingContactTimeVariable`, so its editability follows an unrelated property, and the comment even says this on purpose ("not a solution flag"). The fix is to key the lock on `IsSolutionFlankingVariable`, which lines the column up with its siblings, and to rewrite the comment to match. The value itself stays the same: the channel's `SolutionName` when the channel is used, otherwise `args.UsedBuffer`. The GxP lock still overrides everything.

I'm not adding a separate generator or merging both flags, because contact time probably has its own column. I still need to confirm that `IsSolutionFlankingVariable` exists on `AbaCommand` with that exact meaning.

A test should cover four cases for the Solution cell. When the solution is variable and the contact time is fixed, the cell is unlocked. When the solution is fixed and the contact time is variable, the cell is locked. When GxP is locked, the cell is always locked. And for both used and unused channels, the value still resolves to the solution name or to the buffer.